The module can save this application's preferences to the Preference table, but nothing reads them back at startup. Window position and size, theme, speech, the last tab, the first-run wizard's progress, locale and currency settings, the user's name and the registration details are all lost on the next launch. A fresh database with no preference row, or one that somehow holds two rows for the app, should both be handled cleanly. An older stored app revision should bring the schema up to date. Unset (Null) columns should leave the built-in defaults alone.

Preferences_write already knows which Preference columns map to which variables in uApp, uActive, uUser and uReg. Nothing fills those variables from the table, so every run starts from defaults. I want the load to mirror the write column for column, so that a value saved under a column name is read back into the same variable. That means Currency_ goes to uActive.Currency_tla, Corporation to Corporation_name, User_database_loc to Database_loc, and the Reg_ columns to the uReg fields. I will check the mapping against Preferences_write rather than trust memory.

The read selects on App_name with a parameter holding uApp.Name_for_preferences, ordered by Id. With no row, I call Preferences_insert_first and fill again. With more than one row, Preferences_duplicate_fix deletes the highest Id. Because of the ORDER BY, Rows(0) in the already-filled dataset is the surviving row, so I don't need a second fill there. If the insert somehow fails and the refill is still empty, Rows(0) throws. That lands in the error trap rather than reading garbage.

Null columns are the main edge case. New columns that a migration has just added, or a row made by the first insert, will have DBNull in many fields. Assigning DBNull straight to a Boolean or Date would fail. A small helper that returns the variable's current value when the column is Null keeps the defaults intact. It returns Object, so late binding does the conversion. That fits this module, but I should confirm it compiles under whatever Option Strict setting the file uses. App_revision goes into a local, defaulting to uApp.App_revision_date, so a Null revision counts as current and triggers no migration.

After the main fields I call Preferences_load_local and Preferences_load_environment_dump_completed_date with the same uDb, then mark uUser.Preferences_loaded. If the stored revision is older than this build's, App_revision_upgrade runs. I then set Preferences_changed so the next Preferences_write stores the new revision, rather than writing from inside the load. Each callee overwrites uOp.Subr and Called_from, so I restore both after the insert and duplicate-fix calls, and uOp.Subr alone after the others. Preferences_write_one apparently keeps the changed flag only when Called_from names this routine. That needs a look to be sure the names match exactly.

Errors go to Database_error_handler, which can repair a missing table or column. I retry with Resume only when the handler reports success through uOp.Success and fewer than three attempts have been made. That is why uOp.Success is cleared before the read and again before the normal exit. Otherwise a stale True from a callee could look like a successful repair. On the normal path, Finish sets uOp.Success from .Success after Success_check. I will confirm that a Status left at Null_ counts as success there. The tX parameter is unused but kept to match the callers' signature.

Tests should cover four things. First, a round trip: write preferences, reload, and get the same values, including the first-run wizard step and window geometry. Second, an empty table gets one inserted row and the defaults. Third, two rows for the app leave the lower Id and load its values. Fourth, a row with Null columns leaves defaults untouched. On top of those, an older App_revision should run the upgrade once and leave Preferences_changed True, and a missing column should be repaired and the read retried, not looped on.